The app no longer builds against the current shared infrastructure and DI libraries. The Unity container now comes from the standalone Unity package instead of Microsoft.Practices.Unity, and the entity services renamed their persistence parameters. Call sites need updating so the project compiles and deleting questions still behaves correctly.

The question-deletion code removes each answer and then the question itself. For each answer it iterates over a copy of question.Answers, because deleting removes the answer from the collection. It calls AnswerService.Delete and QuestionService.Delete with force: true. The updated services probably no longer take that parameter and expose saveAutomatically instead. The file also imports Microsoft.Practices.Unity, and that namespace is gone now that the project uses the newer Unity package, whose root namespace is plain Unity.

I map force: true to saveAutomatically: true. I assume the old flag made each delete persist immediately, but I still need to check the service signatures to confirm that. In the lesson-testing code, the matching change replaces detectChanges: false with saveAutomatically: false on inserts, so the batched-save behaviour there stays the same. Every file that imports the old Unity namespace has to switch to the new one, and a few files can drop usings that are no longer needed. A test should confirm that deleting a question removes the question and all of its answers from the database, and that the renumbering afterwards still runs.